When the work passed to the please-wait dialog finishes very quickly, the dialog can be left open or the close can misfire, and a worker failure can go silently unreported. The dialog should close reliably however fast the work is, and any failure should always reach the caller of Present.

Present starts the worker with Task.Run before s_instance.ShowDialog() is called. The worker probably closes the dialog when it finishes. If the work is short, it can finish before the form's handle exists or before it is on screen, so that close is lost or fails. The dialog then stays up or behaves unpredictably. The rethrow check after ShowDialog also requires task.IsCompleted. If the dialog closes before the task has fully finished, a captured exception is never thrown.

I'll keep the new instance in a local dlg and start the worker from dlg's Shown handler. The worker can then only run once the form is visible. This is simpler than making the worker wait on a handle or marshal a close request it can't yet deliver. After ShowDialog returns I'll drop the IsCompleted test and read Result directly, which blocks briefly until the worker ends. The null check on task stays, because task is still null if Shown never fires. Tests should cover an instant no-op worker, which must close the dialog, and an instantly throwing worker, whose exception must be rethrown from Present.